Two problems show up when typed text is used for more than one line at a time. If two texts type at once, each can pick up the other's colour spans, so colour tags land in the wrong places or go missing. Also, if the completion callback of one line starts typing the next line into the same text object, that next line is cut off right away instead of typing out. Each text should keep its own colours while typing alongside others, and a completion callback should be able to chain the next line into the same text.

Right now the typer keeps one `ColorParams` queue as a field on the singleton. Each typing routine sets that field to a new queue when it starts, fills it with the colour spans it finds in its text, and then `GetNextColoredText` dequeues from the field while the routine runs. The field's own comment already admits that every routine shares it. So if a second `SetText` starts while the first is still typing, the first routine's queue is replaced. From then on both routines dequeue from the second text's spans. One text loses its colours and the other has spans consumed by a routine they don't belong to.

The colour spans belong to a single routine. They are built at the top of the routine and used only inside it, so I will make the queue a local variable and pass it to `GetNextColoredText` as a parameter. I could store the queue on `TextTyperHelper` or key it by GameObject in another dictionary. Both would add state that has to be kept in step with `_routines`, and nothing outside the routine reads the queue. A local variable is simply the queue's real lifetime. The rest of `GetNextColoredText` keeps its current behaviour, including leaving its ref arguments alone once no spans are left, which keeps the start index at -1.

The second bug is in how the routine finishes. It calls `HandleCallback` with `OnCycle` and then calls `ResetText(objText)` unconditionally. The existing comment says the callback has to run first because it looks the entry up in `_routines`. If that callback calls `SetText` on the same text, the new line's entry is probably registered during the callback. Then `ResetText` runs and clears it, so the chained line never types. The fix is to take the `TextTyperHelper` for this object before the callback runs. After the callback, I reset only if `_routines` still holds that same helper by reference. If the callback removed the entry itself, `TryGetValue` fails and there is nothing to clean up. If it put a new helper in place, that helper is left running.

Two points still need checking. First, the comparison only works if `SetText` stores a new helper instance for an object that already has an entry, rather than reusing the old one. If it reuses the helper, the identity check would not see the handover and I would need a different marker. Second, I read the helper with the `_routines` indexer before the callback. That assumes the entry is always present while its own routine is running. If anything can remove the entry mid-typing without stopping the routine, the indexer would throw and I should use `TryGetValue` there too.

Nothing else in the routine needs to change. The tag parsing, the offset arithmetic (15 characters for the opening tag plus the length of `</color>`), the initial delay, the sound effect, and the per-tick `OnTick` callback all stay as they are. The comment above the completion step gets a note explaining why an entry replaced by the callback is left alone.

Two tests should pin both fixes down. In the first, a text types "Hi" and its completion callback types "Bye" into the same object. After enough frames, the text must read "Bye". In the second, two texts with different colour tags start typing in the same frame. Once both finish, each must show exactly its own tagged string, with neither tag moved nor lost.